The DataAccessHost command line cannot show how a case's versions behave: renaming a case, reading the older versions, reading the delta since a transaction, and reading the table's version. A "versionen" job is wanted so this versioned reading can be exercised and checked end to end.

DatenWorkItem reads its job from the command line and checks it against the Jobs array, which holds liste, sperren, buchen, schreiben, virtuell and filtern. It then dispatches in a switch, where filtern passes the arguments after the fourth and virtuell takes only the context. A new word therefore has to go into both places. If it goes into only one, the job is either refused or never handled. I add "versionen" to Jobs and a matching case that calls Versionen(context), a method in a separate partial file of DatenWorkItem. It needs no extra arguments, so it follows the virtuell form and not the filtern one.

A few other pieces change with this. ReadDelta now builds a version range that ends at the client's last transaction, which probably makes the delta path usable at all. A test runs "versionen 34 4 20260101". It takes the transaction numbers from the "Umbenannt in Transaktion" line and pins the old name at Stand 0, Version-1 at the first transaction, Version-2 as current, the Versiondat line, and that a delta without VersionOfList is refused.